In the BlobAIPatch collision handler, the local variable holding the touched player is named `playerControllerB`. That type-derived name is clumsy and doesn't match the rest of the mod's naming. It should read as `player`, consistent with the other monster patches, with behaviour left exactly as it is.

The blob's collision postfix does three things. It bails out while `timeSinceHittingLocalPlayer` is under 0.25 or the blob is tamed and not angered. It then asks `MeetsStandardPlayerCollisionConditions` for the colliding player, looks up that player's `PlayerRevamp`, and applies `DamageType.Burned` with a strength of 1 plus the fraction of health lost. The only problem is readability: the variable carries its type name, `playerControllerB`, rather than its role. I'm renaming it to `player` at every use: the null check, the `GetComponent` lookup and the `health` read. A broader refactor, such as a shared helper for these near-identical handlers, is out of scope.

The same rename applies to the crawler and hoarder bug patches. The rest of this naming cleanup also covers `prefabs` becoming `networkPrefab` and `bhv` becoming `breakerRevamp`. No logic, thresholds or formulas change, so there is nothing new for a test to pin down. A build and a quick check that blob contact still applies burns scaled by health should be enough.